The mesh data's predicate for its index format is misleadingly named. It is called "uses int indices", but it returns true while the mesh is still on 16-bit short indices. The name should say what the method actually reports, so that callers choosing index buffer sizes stop misreading it.

Right now `UsesIntIndices()` returns `intIndices == null`, which means it is true exactly when the builder still holds short indices. Its own doc comment has to say "despite the name." In the buffer setup, the true branch creates a SixteenBits `IndexBuffer` and uploads `GetShortIndices()`, and a comment there explains the inversion. The behaviour is correct, but every reader has to mentally flip the name. That makes a real bug likely whenever someone "fixes" the condition.

I'll rename the method to `UsesShortIndices()` and keep the body unchanged, rather than inverting the logic under the old name. Inverting would mean flipping every call site, where a plain rename keeps each branch exactly as it is. Every caller has to move to the new name: `GetIndex`, `GetIndexCount`, `AddIndex`, the copy routine and the model-copy loop in the builder, and the buffer setup here. I'll also update the comments so they no longer apologise for the name. Any other callers in the project still need a search. A test should check that a fresh builder reports short indices and that the sixteen-bit buffer path still gets chosen for it.